In the view that builds the month picker and parses checked month/day keys, several local names do not say what they hold. The array of month labels is called `dayString` and its Chinese counterpart `mayString1`. The four-digit key parser splits into `str1`/`str2` and `output1`/`output2`. Anyone reading this has to work out from context which value is the month and which is the day. The names should state their meaning, with behaviour left exactly as it is. Similar unclear names elsewhere in the project are being cleaned up at the same time.

The month picker builds twelve `uBorderTextBlock` items. Each label is taken from one of two arrays, selected by `flag`: the digits "1" to "12", or the Chinese numerals "一" to "十二". The `unit` is appended afterwards. The digit array is named `dayString` even though it holds months, and the other is `mayString1`. Both names mislead.

Further down, each four-character item is split into a two-character month part and a two-character day part. Both are parsed with `int.TryParse`. The result goes into `dicChecked`, keyed by month, and each entry holds a list of days, as the existing comment says. The variables are called `str1`, `str2`, `output1` and `output2`, so the month/day meaning exists only in how they are used. I'll rename them to `monthString`, `monthStringLunar`, `strMonth`, `strDay`, `month` and `day`.

This is a pure rename of locals, so nothing outside the method depends on these names. The logic stays exactly as it is:
- the `Length == 4` check,
- the `Substring(0, 2)` and `Substring(2, 2)` split,
- the short-circuiting TryParse pair,
- the add-or-append into the dictionary.

I'm deliberately not restructuring anything, for example by declaring `out var` inline or turning the two arrays into a lookup. I want the change to be trivially reviewable, in line with the matching renames in the other files: `dtCreate`/`hasCreate`, `tb`, `dTime`, `result`, `rule` and `list`. The only risk is a missed reference or a name clash with another local in scope, and the compiler will catch either.

For a test, I would pin down the existing behaviour:
- Items "0305" and "0312" yield key 3 with days [5, 12].
- A non-numeric four-character item is skipped.
- Month labels come out as "1" plus the unit when `flag` is 0, and as "一" plus the unit otherwise.